When the scale reports the "=" flag, the reading comes back cut short, because the buffer handed to the driver is much smaller than the one the other reading path uses. The "=" path should receive complete weight strings, and an untouched buffer should still not count as unstable.

In the "=" flag path, allValue is set to the placeholder "0.000", and its encoded bytes become the buffer the driver fills in place. That is only five bytes, so a longer reading is truncated before it is parsed into weight. The later branch that calls LFread_standard is documented as using the same reader "with a larger buffer", which points to the short placeholder as the cause. I'll make the "=" path use the same twelve-character placeholder, "0.        0E", so both paths size their buffers alike.

The placeholder also serves as a sentinel. The else-if compares allValue against it to tell a buffer the driver never wrote from an unstable weight. That comparison has to change to the new text too, or every untouched buffer would be reported as unstable. I'll also update the later comment, which will no longer describe a larger buffer. A test should use a stub driver that writes a full-length reading and check that the parsed weight is complete. It should also leave the buffer untouched and check that WeightDataTarget is not marked unstable.